The logging page tests host the page on a bare form, but the page's message boxes are meant to sit on the application's main window, so the tests do not run the way the real app does. The helper that answers message boxes also never confirms that a box appeared: a confirmation prompt could silently disappear and the tests would still pass. And if no box shows up, the helper keeps polling and may answer some unrelated later dialog. The tests should host pages on the real main window and prove that each expected prompt was actually shown and answered.

Right now OpenPage builds a plain Form of 1000 by 700, docks the pgLogging page into it and shows it. Answer starts a 50 ms WinForms timer that looks through Application.OpenForms for any MessageBoxForm, stops itself and sets that form's DialogResult. It returns nothing and has no deadline. The tests call Answer just before triggering an action that should prompt, such as btnEvtClear_Click, btnGasClear_Click, a gas read that finds no logs, or page.Export, and then assume the prompt happened.

That leaves two gaps. The page's message boxes are meant to sit on the main window, and a generic Form is not that window. Whatever the message box code does to find its owner probably behaves differently under a bare Form, so the test setup does not match real use. Second, nothing records whether a box was answered. If a code path stops asking, for example if the clear runs without confirming or the export skips its question, the tests stay green. The timer also keeps ticking forever when no box appears, and a later dialog in the same test run could be answered with a stale result.

For hosting, I'll construct frmMain with the same size instead of a plain Form. frmMain probably does startup work. Setting AppGlobals.AppSettings.ScanOnStartup to False before creating it should stop a device scan from starting during the tests. Whether frmMain has other load-time side effects still needs a look.

For Answer, I could keep it a Sub and have each test poll Application.OpenForms afterwards. But the box closes as soon as it is answered, so polling for its presence is racy, and the existing WaitFor that checks no MessageBoxForm is open passes even when none ever opened. Instead Answer becomes a Function that returns a Func(Of Boolean) reading a local answered flag. The flag is set inside the tick handler when a MessageBoxForm is found, and the handler also stops the timer once Now passes a deadline 20 seconds after the call. A closure keeps the call sites short, as in Dim confirmed = Answer(DialogResult.Yes), and lets each test decide when to check. For synchronous paths like the clear handlers and page.Export, the modal box runs its own message loop, so the timer fires during the call, and asserting confirmed() right after is enough. For the asynchronous gas read, the WaitFor condition swaps the "no open MessageBoxForm" check for told(), so it waits until the "There are no logs on the device." box has really been answered. The export test reuses one variable across its two exports, reassigning it before the second.

On edge cases: after the deadline the tick handler still scans once in that same tick, which is harmless. Once it stops, the timer can no longer answer a dialog from a later test step. If a box never appears, the assertion fails clearly instead of the test hanging or passing quietly. The comment about calling the clear handler from behind the licence check stays next to the clear step. I'll move it onto the assertion line.

The tests should pin down that clearing the event log and clearing the gas log each raise a confirmation that gets answered Yes before the log is emptied. They should also check that a read with no logs shows its notice, and that each of the two exports asks its question and accepts No. The existing checks on the device's EventLog and DataLog elements and on the CSV contents stay as they are.